The host's remote method-call command fails for static methods. It refuses with "no active" when no live MonoBehaviour of the type is in the scene, even though none is needed, and it drops any return value. Callers should be able to invoke static helpers on plain classes and get results back as text.

The handler splits the target into a type name and a method name and resolves the type. It then looks up the last active MonoBehaviour of that type before it looks for the method. If there is no such instance, it returns "no active" straight away, so a static method can never run without a live component. For a type that is not a UnityEngine.Object, FindObjectsOfType is the wrong call anyway. After Invoke, only an IEnumerator result is used, to start a coroutine. Every other result is thrown away, and the caller gets null.

I'll resolve the method first, and search for a component only when the type derives from Object. The "no active" error stays, but only for instance methods. Static calls go through with a null target. A non-enumerator result is returned via ToString. One edge case is left: a static method that returns an IEnumerator with no component would hit a null StartCoroutine, which probably needs a separate look. Tests should cover a static method on a plain class returning a value, an instance method with no component still giving "no active", and a void method still returning null.